On the compressor form, the "Type 2" input mode can get stuck on current. Switching from amps to kW leaves the current field editable and the power field disabled, and the stored value type stays amps. Loading a saved compressor can also leave the radio buttons in an inconsistent state. The fields that are enabled and the stored type should always follow the selected radio button.

Right now `rbAType2_CheckedChanged` always enables `nudType2CurrentFull`, disables `nudType2EnergyFull` and sets `_eValueTyp` to `E_VALUE_IN_A`. It ignores whether the button has just become checked or unchecked. CheckedChanged fires on both transitions, so when the user picks the kW button, this handler runs for the uncheck and forces amps mode again. I'll make the handler read `rbAType2.Checked`. Checked means current is the input. Unchecked means power is the input and `_eValueTyp` becomes `E_VALUE_IN_KW`. That keeps everything in one handler and doesn't depend on any kW-side handler running in some particular order. Whether `rbKwType2` has its own handler that fights with this one still needs a look.

When an entry is loaded, `rbAType2.Checked` is set from the attribute. If both buttons don't share a container, the kW button isn't cleared automatically. So I'll also set `rbKwType2.Checked` to the opposite explicitly. A test should toggle between the two buttons and load entries with the attribute at 1 and at another value. Each time it should check both fields' Enabled state and `_eValueTyp`.